Every UI test in the suite repeats the same frame. It goes onto the UI thread, opens the main window, wraps the steps in Try/Finally, and closes the window at the end. Tests that reopen the window repeat that frame again for each reopen. The boilerplate hides what each test actually checks, and a test that forgets the Finally can leave a window open for the tests after it. I want each test to state only its steps, the language when it isn't English, and whether it reopens from the previous window's files, with the window always closed afterwards.

Today every test body in the stream tests, and likewise in the start, favourites, help, schedule and games tests, calls OnUi with a lambda. Inside it, it calls OpenForm, optionally passing "deutsch", runs its assertions inside Try, and calls CloseForm in Finally. The favourites and games tests go further. After closing, they assign form = Reopen() and open a second Try/Finally, all inside the same OnUi lambda. OpenForm and Reopen are public on the Harness module, so every test is trusted to pair them with CloseForm.

The need is to centralise that lifecycle. I'll add a public WithForm to Harness that takes the steps as an Action(Of Form1), an optional language defaulting to "english", and an optional reopen flag defaulting to False. It runs on the UI thread through OnUi, picks Harness.Reopen() or OpenForm(language), runs the steps, and closes the form in Finally. I'll then make OpenForm and Reopen private, so no test can open a window without the guaranteed close. The reopen argument shares its name with the Reopen function, and VB names are case-insensitive, so the module function has to be called as Harness.Reopen() to avoid binding to the Boolean.

I considered keeping OpenForm public and adding only a closing helper. Hiding the open calls is what actually prevents the leaked-window mistake, though, so a single entry point is the better fit. The reopen sequences become consecutive WithForm calls, the later ones passing reopen:=True. That means each phase now gets its own OnUi round instead of sharing one. This should be harmless, since Reopen builds from the files and settings the previous window left behind. Still, I should check that nothing relied on staying in one UI dispatch between close and reopen.

In the stream file the edits are mechanical. Each test's body moves into WithForm(Sub(form) ...). The German-quality custom-source test passes "deutsch" as the trailing argument, and the other three use the English default. The ChatOpens test and the link/clipboard test keep their assertions unchanged. The only thing that changes is that they no longer declare or close the form themselves. The other test files need the same rewrite, and any remaining caller of OpenForm or Reopen elsewhere will stop compiling once those go private. That is useful, because the compiler will find any I miss.

No new test is needed. The existing tests are the check: they should still pass with identical assertions. The points to confirm are that a German window is still opened when "deutsch" is passed, and that reopened windows still see the favourites and games saved by the previous phase. The games test's third phase expects one remaining item and the favourites test expects Beta and Gamma, so those two exercise the reopen path.